When a floor download fails, a retry dialog appears. If the host sends an Unload while that dialog is still open, the app never confirms the unload: the floor's load keeps waiting on a dialog that no longer exists. An Unload during that question should end the floor's load the same way pressing Cancel does, so unloading finishes cleanly. The existing failed-download test should also cover this case.

Each download-retry prompt polls `Manager.dialogState` in a `while(!retry)` switch. It handles only Wait (yield a frame), Cancel and OK. An Unload clears the dialog and leaves the state at None. The comment in one of the loops says any other state loops without yielding. So after an Unload the coroutine probably spins inside that loop and never gets to `unityUnloadDone`. The same pattern shows up in three places: the network-error prompt that restores the start button, and the two prompts in the loader. The second of those is the one whose cancel reports `onLoadComplete(false)`.

My fix is to add `DialogState.None` as a fall-through into the Cancel branch in all three places. I could make the default case yield instead, but then the coroutine would sit waiting forever on a dialog the Unload has removed. Treating None as Cancel is the right meaning, because Unload is the session going away. It also reuses the existing cleanup: `errorCallback`, and the start button being restored. The comments need to be updated to say this.

For the test, I extend 4b instead of writing a new fixture. I also delete RoomB's bundle on disk and in `Cache` so that a second floor is sure to fail. After the RoomA retry succeeds, the test goes back to the Second layer, picks the second list entry and taps B's "1#" type box. It waits for `unityDisplayDialog`, sends `MessageReceiver Unload`, and asserts that `unityUnloadDone` arrives. This pins down the case where the load must not hang once the dialog is cleared underneath it.